The login window never appears when auto-login has no saved token, so a fresh user is stuck with nothing to do. The login flow also never reports a network connection or login completion once the gateway handshake and scene-ready events arrive. The login screen should open, and connection and finish state should be tracked.

Right now InLoginWindow is an empty method, and the auto-login path only sets m_nowLoginState to NoLogin when the token is empty, so nothing ever asks the UI to show the login window. I'll have InLoginWindow build a cmd_AsyncBase with wModel set to LoginWindow and aCommandState set to CreateCommmand, fire it under ViewLogicDef.EVENT_CREATE_LOGINWINDOW, and call it from the empty-token branch. On the UI side, this needs a Gamelogic_LoginWindow opcode mapped to that event id and a handler that shows the LoginWindow. Going through the generic create-window command keeps this manager decoupled from the window class.

In the message handler, the handshake-success case sets m_netSuccess and m_gateWayReady but never calls CheckNetConnect. The SceneReadyOK case never calls CheckLoginFinish, so the finish logic probably never runs. I'll call CheckNetConnect(true) and CheckLoginFinish before SendReConnectMessage in those cases. Alongside this, OpenMain is remapped to LoginEventType.LoginFinish, and LoginSuccess to the state login-success event.

Tests should check three things: an empty token opens the window exactly once, a handshake marks the connection, and scene-ready drives login finish.